The ParticleRenderer logic blocks, such as the GetComponentInParent block, keep the cast instance in a local called ParticleRenderer1. That PascalCase name with a numeric suffix reads like a type and breaks local naming conventions. Use a conventional camelCase local name instead, with no change in behaviour.

Right now In() casts ParticleRendererIn.Value with "as" into a local named ParticleRenderer1. If the cast gives null, the block sets errorMessage to "ParticleRenderer Instance is NULL", fires Error and returns. Otherwise it calls GetComponentInParent with the cast tIn value, stores the result, and then copies tIn to tOut. The only trouble is the local's name. It shadows the type name in style and the suffix means nothing, which makes the null check and the call harder to read next to the ParticleRenderer type.

I'm renaming it to particleRenderer and leaving the logic alone. I'm not reworking the cast or the error path, because the sibling blocks share this exact pattern. GetComponentsInParentDo, GetComponentsDo and the SendMessageUpwards variants all need the same rename, including the places where result receives the instance, so they stay consistent. Because it's a pure rename, existing tests should keep passing. A test should still confirm that a null or wrong-typed input fires Error with the same message and that a valid instance still reaches the exit trigger.